The test order is defined twice. The job tests and the rule tests each keep a private copy of the same two order lines: two pizzas at 500 and one salad at 300, 1300 in total. The job tests' class summary also repeats that arithmetic. If one copy changes and the other does not, the two suites quietly test different orders, and amounts in the assertions stop matching. I want the standard test order to live in one place, next to the session helper both suites already use, so both suites always build the same order.

Right now JobTests and RuleTests each declare a private static readonly string array called Lines. Both hold "item 500 2 Пицца" and "item 300 1 Салат". Nearly every test builds a FrontSession and calls s.Run(Lines) before pressing the Winners button, paying or refunding. The JobTests summary states the total as 500 x 2 + 300 = 1300, and some assertions probably depend on that total. The duplication is the whole problem. Nothing is broken today, but the two arrays can drift apart.

The obvious home for the shared array is FrontSession. Every test already creates one and feeds it commands, and the order is part of that shared setup. I will add a public static readonly Lines there, with a short doc comment that carries the 500 x 2 + 300 = 1300 note. I will drop that arithmetic from the JobTests summary. Other options would be a separate constants class or a base test class. A new class adds a file for one field, and a base class changes the class hierarchy of both suites just to share data. A static field on the helper is the smallest step.

Everything else has to change to match. Each s.Run(Lines) in both files becomes s.Run(FrontSession.Lines), and both private fields go away. Tests that mutate server data or settings before running the lines, such as removing a promotion or setting a wrong token, keep that same order of steps. So does the test that reuses a folder across two sessions. A static readonly array is still mutable element by element. No test writes into it, and I will leave it that way rather than switching to an immutable collection, because Run probably takes a string array or params.

No new test is needed, since behaviour should not change. What must hold is that every existing job and rule test passes unchanged against the shared array. Any assertion that relies on the 1300 total or the line contents should still see exactly the same order.